When the server announces user event 1, its share window now pops up once per device, on entering the city. That unexpected popup breaks existing harness-driven tests that assume no extra window is open. Tests should start as though that announcement was already shown. New tests should still be able to opt back in to the popup.

The test harness setup starts the server if needed, points the default proxy at it, and stops every coroutine on the game's behaviours. ShareManager now reacts to a heartbeat's EventChange by requesting My_EventList. It opens a ShareUI for each listed event that is not yet a key in SaveData.saveData.UserEvent and that Env describes. So with a fresh save, event 1 probably pops up in the city and blocks other tests' clicks. The cheapest fix is to seed UserEvent[1] in the shared start path, and only when the key is missing. That way tests that set their own entry beforehand, such as one with a date, keep it. I mirror the record shape with "1", "7" and an empty third slot, matching the server ID 7 that the share tests use.

Tests that want the popup, like the announced-event test, clear UserEvent after Start, so this seeding doesn't get in their way. That needs System.Collections.Generic. Other tests should confirm the city opens without an event share window.